On the world map, holding LockOn is not reported as held. R1 only turns true on the first frame of a press, and R1_Tap is never set. Map code that checks either flag misbehaves. R1 should stay true for as long as the button is down. R1_Tap should be true only on the press frame.

WorldMapControl reads input in two places. The first block fills the held flags: X and Y come from GetButton, L1 from GetButton("Parry"), and R1 comes from GetButtonDown("LockOn"). The second block fills the tap flags from GetButtonDown. There, R1 is written to a second time instead of R1_Tap. So R1 ends up as a press-frame pulse, and R1_Tap keeps its default value. This looks like a copy slip: the X, Y and L1 pairs all follow the same held/tap split.

I'll make R1 use GetButton in the held block and make the tap block assign R1_Tap. That brings LockOn in line with X, Y and L1. I won't add extra press-frame bookkeeping. Anything that reads R1 or R1_Tap may have relied on the old behaviour and should get a look.

A test should hold LockOn across two steps. On the first step both R1_Tap and R1 should be true. On the second, R1 should stay true and R1_Tap should be false.